The motor solution enum is referenced under many different, inconsistent names across the motor code: underscored forms like Spindle_Compact, long forms like Main_Motor_with_SIDRIVE_CU_Converter, and aliases such as Elv, ExtraLowVoltage or StandardMotor for what should be one value. Every caller, including the mapping from motor solution to motor Type, should refer to one consistent set of enum member names so the code builds and stays readable.

The extension method here maps a MotorSolution to a Type. It compares against members named Spindle_Compact, Spindle_BuiltIn, Main_Motor_with_SIDRIVE_CU_Converter, Torque_Complete, Torque_BuiltIn, Converter_duty_Motor and BrushlessDCMotor. Any other value falls through to Type.None, which IsTreatedAsServo and IdentifyByConnection read as false. The enum is settling on one naming scheme: SpindleCompact, SpindleBuiltIn, MainsMotorAtConverter, TorqueComplete, TorqueBuiltin, ConverterDutyMotor and ExtraLowVoltageBrushless. So every comparison needs the new names. I only rename the identifiers here and do not rewrite the method as a switch or dictionary. That keeps the returned Type for each branch the same and keeps the fall-through to Type.None. TorqueBuiltin has a lowercase "i", unlike TorqueBuiltIn on the Type side. I follow the enum's spelling, although the reason for that casing is unclear.

The brushless case needs the most care. It now keys on ExtraLowVoltageBrushless, the same value the geared-motor optimizer selection checks for ElvOptimizer and the speed-utilization factory checks for its cable calculator. Those callers and others, such as the brake and pole-speed availability checks and the geared-motor search job, have to be updated to the same names too. I keep the Torque cross-mapping as it is in this rename, where TorqueComplete yields Type.TorqueBuiltIn and the reverse, but it deserves a separate look. A test should pin each listed MotorSolution to its expected Type, including ExtraLowVoltageBrushless giving Type.BrushlessDCMotor, and check that an unlisted value yields Type.None.